In SetUnloadOptions, the option-name string literals passed to GetUnloadOption are wrapped in redundant parentheses, such as ("SyncImages"). This is noise that makes the calls harder to read. The calls should read cleanly while keeping exactly the same keys, defaults and behavior.

SetUnloadOptions reads three settings through GetUnloadOption. The keys are "SyncImages" with default "true" for UseSyncronization, "Delete" with default "false" for DeleteAfterUnload, and "Interactive" with default "true" for ConsumeIntent. Each key literal sits inside its own pair of parentheses. A parenthesized string literal is just the string, so the extra brackets do nothing. They only suggest some grouping or cast that isn't there. They may be left over from an earlier edit, which is unclear.

I'll strip the parentheses and keep the literals, defaults and column alignment unchanged. That makes the change purely cosmetic, with no risk to which option gets looked up. I'm not introducing constants for the keys, since that would widen the change beyond tidying. The neighbouring assignments, including UpdateCameraTime, BaseDirectory and the DeviceOptions.GetOption call for "UnloadSubdirectory", stay as they are. Nothing else needs changing. Any tests that check each unloader property against stored options and defaults should still pass unmodified.